When a chest grants a resource, the amount it gives does not match the amount rolled for that drop. It is rerolled separately, and that roll can never reach the stack maximum. Resource grants should use the rolled drop amount so the advertised ranges hold.

In the resource branch of ChestRollData, the base amount comes from a fresh UnityEngine.Random.Range(stackMin, stackMax) call instead of finalTotalAmount. The integer overload excludes the maximum, so stackMax itself is never granted. Because this is a second, independent roll, whatever finalTotalAmount already holds is ignored for resources. The booster from GetBoosterForResource and the crafting_material_multiplier stat are then applied on top of that base.

I could change the call to stackMax + 1, but the branch would still reroll and drift from finalTotalAmount. Using finalTotalAmount as the base removes both problems. The booster and multiplier steps stay as they are, so the round(12 × 1.5) = 18 example in the comment still holds. I drop the comment line about the exclusive-max roll because it would no longer be true. A test should open a real chest through the player harness and check that the granted resource falls inside its expected range. The small chest's moonbit check, which expects 50 to 100, fits this.